When I place a line with the place hotkey, picking its start and end does not finish the placement. The picker goes on to a depth stage and shows the depth hint, even though a line has no depth, so I have to press Enter before the pick completes. Placing two points on a shape with no depth should finish at once. Shapes with a depth, such as a cuboid, should still ask for depth. Also, the placement tab of a symmetry-axes layer offers the measuring pick. It has no use there and should not appear.

In WorldPlacement.Confirm, a Measure pick keeps its start at the Origin stage. At the Destination stage it always stores the candidate as the draft and moves on, so the next stage asks for a depth. That is correct for volumes. For a plain line, though, the depth stage has nothing to size. The HUD still shows the depth hint with Shift + W, and the pick only completes after Enter. The fix is to check the candidate itself. The draft path should be taken only when PointPlacement.HasDepth(next) is true. Otherwise the end point commits directly. The same predicate already decides whether the dialog shows the "pick-depth" button, so using it here keeps the picker and the dialog in agreement. A ramp probably still has its own width stage after the two points. That stage is separate, and this check does not touch it.

The second issue is in OverlayDialog. The "point-origin" and "pick-measure" buttons are added for every kind, including the symmetry axes, where measuring between two points means nothing. I will move both buttons into the block that builds the anchor drop. The axes layer probably does not reach that block. That still needs a check, along with confirming that no other kind loses these buttons by mistake. The "pick-depth" button stays where it is, still gated on HasDepth.

I also need to update the doc comment on Confirm. It should say that a measure commits at its end, unless the layer has a depth, in which case it drafts and then commits with the depth.

For the tests, the Line helper comment should say that only a ramp's width stage follows. The test for a line's placement tab should assert that, right after the two hotkey presses, LineVector is (4, 2, 0) and the status is pick-complete, with no Enter needed. The depth-HUD check moves to a cuboid. That test measures from 0 64 0 to 3 64 2 through the tab's pick-measure button, sees the depth hint, presses Enter, and expects width 3, height 2 and pick-complete. The axes test should assert that "pick-measure" no longer appears in the placement tab.